The factory needs more to do and to look at. Right now it has just three standard event rooms, each with a single objective. The foreman's room drops the same key as every other room. The camera cannot see past a room's front wall. I want a storage room with zombies, two searchable cars (one holding the door key) and a vending machine. Each room should also ask the player to search what is in it: its machines, the shutdown console, the storage cars and the vending machine. The foreman should leave a key that is his own. Front walls should fade while the camera looks into a room. Together these should make runs through the factory more varied and readable.

The factory setup builds its rooms through FactoryRoom and wires each one into an event with FactoryEvent, passing the shared key prefab and, except for the entrance, one objective. There are three standard rooms: loot_machines in the Machine Hall, last_zombie in the Packing Line, and stop_machine in the press room. A final foreman room and the entrance sit outside that list. The foreman room also hands out the plain `key`, the same "Factory Key" prefab every other room uses. Separately, the loot setup places one searchable car at a fixed map position, and LootContainerPrefab takes no parent, so a car cannot belong to a building.

For the room objectives I want a single helper rather than hand-building each one. Each is a LootProgressLootableObjective fed a definer that picks which ProgressLootables in the scene count. A generic FactoryLootObjective<T> can create the definer instance, run an optional setup callback, and set quantity. It also sets a memoryKey derived from the id, so two objectives never share a counter. The shutdown console has no dedicated definer, so a GenericDefiner configured with typeName "FactoryMachineShutdown" covers it. Machines and vending machines get their own definer types. Each of these rooms then passes two objectives. I still need to confirm that FactoryEvent accepts more than one objective and adjust it if it does not.

The storage room uses FactoryEventRoomNormalSpawns with two initial zombies and a sight range of 6, matching stop_machine. A FactoryStorage helper places two cars at x of 2 and 8 and a vending machine in the middle. Only the car at x 2 holds the key. For that, LootContainerPrefab has to take an optional building transform so the cars parent to the room. The free car in the loot setup goes away, and a LootTileCar helper can place cars on tiles instead.

The cars objective is created with quantity 0. Each car carries a DynamicCarMarker pointing at it, which probably raises the count once the room is filled. I should check that marker's behaviour so the objective cannot complete with nothing to search.

The foreman's room gets its own key from FactoryBossKey. It has a hidden "Key" child, and a BossKeyLoot component shows that child only when no boss is left and no newer such key lies on the map. That keeps the last door from opening on an ordinary key, or on an old boss key still lying around. Every room also gets a FactoryCameraTransition with one segment: the front wall renderer, a wall shadow shown while the room is below the camera, and bottom and top threshold points at y 0 and 10. Those thresholds match the room's 10-unit extent implied by the roof sitting at y 5.

A test should check several things. The storage room's first car holds the key and the second holds nothing. Each loot objective uses a distinct memory key. The boss key's representation stays inactive while a boss lives. The console objective counts only the shutdown lootable. Finally, the front wall fades as the camera moves between the two threshold points.